The game-type popup in the lobby is destroyed each time it closes, so it cannot simply be shown again. The popup should be reusable: it is hidden on close and made the active lobby view whenever it opens, so the back action keeps closing it each time.

Today the back-action subscription is added once, as the last statement of the setup method, and ClosePopup unsubscribes and then calls NGUITools.DestroyImmediate on the game object. To reuse the popup I want ClosePopup to deactivate it with NGUITools.SetActive(false) instead. Once it survives closing, a subscription made only at setup would be gone after the first close, so I am moving the subscription into OnEnable. That pairs each opening with the unsubscribe in ClosePopup. OnEnable also sets ViewController.pInstance.CurrView to GameLobbyView.GAME_TYPE_POPUP, so the lobby treats the popup as the current view and back is routed to it.

The risk is that OnEnable can run without a matching ClosePopup. If something deactivates the object by another path, a stale handler stays subscribed and the next enable adds a duplicate. The callers that now spawn and destroy this popup probably need to switch to re-enabling one instance, and I still need to check them. It also needs a look whether CurrView has to be restored after the popup closes. A test should open and close the popup twice and confirm back closes it once per opening, with exactly one handler attached.